In the window-centring code of Win32_WindowHandle, the local array that holds the main window's centre point is called Point0. The name says nothing about what it holds, which makes the placement arithmetic hard to follow. Rename it to describe its contents, with no change in behaviour.

When the main window (MainWindow.Pub_Initialize) exists and is not minimized, the code builds a two-element Double array. Index 0 is the main window's vertical centre, Top plus half its Height. Index 1 is its horizontal centre, Left plus half its Width. The child window's Top and Left are then set by subtracting half of its ActualHeight and ActualWidth from those values. The existing comment already walks through this, but the array's name, Point0, gives no hint that it is a centre point, or that index 0 is vertical and index 1 is horizontal. A reader has to work back through the initializer to see it.

I'm renaming the array to mainWindowCenter. It could be split into two named scalars or a Point struct. That would change the shape of the code for no behavioural gain, so I'm keeping the rename minimal and not touching the arithmetic or the comments. The name is local, so only its two uses below need updating. Nothing outside this method should reference it, and no test is needed beyond confirming it still builds and centres the same way.